When a sprite is used through its ISpriteBehavior interface, the OnAnimationComplete callback set there is stored but never called. A game that sets it never learns a clip has finished. It should be called on completion with the name of the clip that finished.

Right now HandleAnimationComplete only calls the public, parameterless OnAnimationComplete. The explicit member ISpriteBehavior.OnAnimationComplete is an Action<string>, and it stores its callback in _onAnimationComplete. Nothing ever calls that field. The doc comment even says completion reaches callers "only through" the public event. So a game holding the sprite as ISpriteBehavior, which is how SpriteGenerator.Generate's result gets used, gets no completion callback.

The fix is to also call _onAnimationComplete in HandleAnimationComplete, passing Current as the clip name. I keep the two callbacks separate instead of merging them, because assigning through the interface should still leave the public property alone. Both fire, the public one first. I use Current on the assumption that it still names the clip that just ended when completion is handled. That needs a check, especially for a clip like jump whose playMode names a follow-on clip. The two doc comments need rewording to match. A test should play a non-looping clip such as land, set the callback through the interface, and assert that it receives the finished clip's name exactly once, while the public callback still fires.